Several trace-editing paths in the plot page damage data they should leave alone. If I empty the cells of the last grid row and then edit another point, a point I kept is dropped while the emptied one survives. Pasting onto the last device trace overwrites it and also adds an imported copy. Cancelling the paste-properties dialog, or giving an inverted x range, wipes the destination trace instead of leaving it as it was. A max-points entry above the limit says it will use the maximum but ends up empty. Each of these should leave exactly the data the user asked for.

I start with the grid edit handler. After the marked rows are removed from PlotDataList and from the trace, a while loop trims the trace until GetPointCount matches the list count. It calls RemoveDataPoint with PlotDataList.Count. The comment says that removes the last point. But the row deletion just above passes row positions that look 1-based, so index Count is probably the last point still in the list, not the leftover one after it. That fits the symptom: an emptied last row survives and the point before it goes. The index should be PlotDataList.Count + 1, the first point past the list. Each pass removes one leftover, so the loop still ends once the counts agree.

PasteFromCopyBuffer shows the same off-by-one. Its first branch overwrites a device trace under the mouse, resamples it and raises DataChange. The second branch then tests TraceSel >= MyPlotVar.TraceList.Count on its own. The existing comment admits that when TraceSel equals the count, that trace is overwritten and a copy is added as well. If trace numbers start at 1, the last device trace has the number Count, and only numbers past Count are imported traces. So the test should be a strict greater-than. I keep the two branches separate and fix the bound. Merging them into an if/else would rely on the first branch's condition, which I would have to check first. The summary comment should also say "past" rather than "at or past".

Then I look at cancel. GetPasteLimits sets strUserData4 to "0" on cancel, and the comments claim that leaves the destination empty. ReduceTracePoints only builds DstTrace when NewMaxPoints > 0, so with 0 it returns an empty list. The caller near PlotTraceSelect assigns that straight to PointList, which the paste then writes over the trace. Cancel should instead mean "leave it as it is". I could special-case cancel in each caller, but ReduceTracePoints already owns this. So I return the destination trace's current points from there whenever NewMaxPoints <= 0. That covers cancel, a count of 0, a negative entry and an inverted x range the same way. I fetch a copy of the points rather than a live reference, so later edits to the returned list cannot change the trace. That helper, GetPointListCopy, still needs a check. If it gives null, for example for a TraceSel that is not a real trace, I fall back to DstTrace so callers never get null.

The out-of-range branch is simply wrong. It tells the user "Using MaxPoints of" the maximum, then sets NewMaxPoints to 0. I set it to MaxPoints so the code does what the message says. The inverted x range still forces 0, which now leaves the destination unchanged instead of emptying it.

The other comments have to match the new behaviour. That means the ReduceTracePoints summary, the inline note above the range checks, the GetPasteLimits summary and the inline note on strUserData4. The caller's note, which says cancel returns an empty list, also needs updating. A cancelled paste probably still goes through the normal write and undo path with identical points. That is harmless, but I should check it.

Tests should cover four things. First, empty both cells of the last grid row, then edit another point. The emptied point must go and the rest must stay in order. Second, copy a trace, paste it onto a device trace and press Cancel in the paste-properties dialog. The destination's points must be unchanged. Third, pasting onto the last device trace should not add an imported copy. A max-points entry above the limit should reduce the trace to the maximum rather than empty it.